Rows in a record grid cannot be dragged today: picking a row up and dropping it on another row does nothing. Users want the drag to move the rows before, after or under the target row, or to copy them when Ctrl is held. Each drop should be one undoable step, so that outlines can be reorganised directly.

RecordGrid keeps its behaviour switches in one long row of private bools with unclear names. Only seven of the fifteen start true, and apz is one of those that start false. I believe apz is the switch that lets a row drag end in a drop. The grid then raises its record-load event with the dragged rows, the target row and a placement. Because apz is off by default, that path is probably never reached, and none of the new drop handlers would ever run. I still need to confirm against the code that apz is the only thing gating this.

I am changing the default in the field initialiser rather than setting apz on each grid from the forms and views. Both the document form and ChildViewBase hook every grid, so dragging should simply work everywhere. This change alone only allows the drop. The handlers decide what it means: with Ctrl held, PasteRows copies the rows. In a flat grid, MoveRows moves them. In an outline, each record moves beside or under the target inside one CompositeAction. Edit > Cut also starts acting on the grid unless a cell is being edited. Paste then skips records that are no longer valid.

A test should drag a task by mouse onto another project's row in the master outline. It should check that the task now sits under that project and that Undo puts it back. A second test should check that a drag with Ctrl held leaves a copy and keeps the original.